In the contract portal detail dialog, the end date picker stays editable when "end date unknown" is ticked, which invites a meaningless date. Worse, when saving the contract fails, the user sees an error but the dialog carries on and reports Ok anyway. A failed save should stop there and not be reported as success.

In the save path, a failure branches into a switch that shows a MessageBox for each error code, ending with the "Der opstod en ukendt fejl!" default. After the switch, execution falls through to saving attachments and the rest of the Ok handling. The doc comment on SelectedOk says it becomes true once a save has been attempted, so a failed save probably still reads as Ok to the caller. The simplest fix is to return right after the switch. That leaves the dialog open, skips the attachments (they need the contract id, which a failed save may not have), and leaves SelectedOk false. I also reword the comment to say "succeeded". A test should confirm that a failed save leaves SelectedOk false and saves no attachments.

For the checkbox, I wire CheckedChanged in the constructor after InitializeComponent and set dateTimePickerEnd.Enabled to the opposite of Checked. One case still needs a look: when an existing contract loads with the box already ticked, the event may not fire, so the picker's starting state should be checked.